The Modbus exception classes can't be raised in any useful way today. There is no way to give them a message, the raw bytes received from the slave, or an inner exception. The typed details (expected and returned CRC, exception and response codes, the offending received message, the request error type and data) can't be filled in when the exception is thrown. The connection code and the bulk read/write path need to throw timeouts, CRC mismatches, slave error responses, invalid responses, invalid requests and "not connected" errors. Callers and tests should get a readable message plus the specific details for each case.

At present each exception type only declares properties: a RawData getter on the base, plus typed getters on the subclasses such as ExpectedCRC/ReturnedCRC, ExceptionCode/ResponseCode, ReceivedMessage, and ErrorType with a private _data array. None of them has a constructor that sets these or passes a message through to Exception. The shared send/receive loop I'm writing has to throw NoConnectionException when the link isn't open and catch ModbusTimeoutException to retry. The bulk read/write message also needs to reject bad requests. So each class needs a way to be built with its state.

I'm giving each class a constructor that takes exactly the data it exposes, rather than settable properties with object initialisers, so an exception can't be thrown half-filled. The base ModbusException takes a message, optional rawData and an optional innerException, and passes message and inner to Exception. Timeout and NoConnection have no raw data, so they pass null for it and forward the inner exception. That lets a transport error be wrapped without losing its cause. CRCMismatchException and ErrorResponseException build their own message from their values: the CRCs as four hex digits, and the function code as two hex digits next to the exception code. That way a log line is useful without the caller writing text. InvalidResponseException keeps the caller's message because the reasons differ, and InvalidRequestException takes an error type, the data and a message.

Edge cases: rawData and innerException default to null, so places with nothing to attach stay short. I should check how the existing RawData and the InvalidRequestException data getters react to null, and whether they hand back their arrays or copies. Formatting responseCode with a byte cast keeps the hex output right even though it's an enum. Adding constructors with parameters removes the implicit parameterless ones. Any code that still does `new X()` for these types will stop compiling, so I need to search the project for such uses.

A test should pin down a few things. NoConnectionException comes out of a request on a connection that was never opened. A CRC mismatch carries both CRC values and the received bytes in RawData. A slave error reply surfaces as ErrorResponseException with the right ExceptionCode and ResponseCode. A wrapped timeout keeps its InnerException.